On the main game screen, some player actions are silently ignored depending on internal state. Tapping hint or swap palette sometimes does nothing, and after finishing a level the move to the next level can stall once the transition screenshot is taken. Completing a level that earns no new coins also behaves differently from one that does. These actions should always respond, and level completion should follow one consistent path.

Right now MainGameState gates several handlers on its own bookkeeping. OnHint returns early while mColouring is true, OnSwapPalette returns early while it is false, and OnLevelTransitionScreenShotTaken does nothing unless mWaitingForScreenshot was set just before TakeLevelTransitionScreenshot was posted. Level completion also calls player.AddCoins only when coins is above zero. Each guard relies on a flag matching what the UI actually shows. When it does not, probably because the screenshot is requested along another path or mColouring lags behind the screen, the tap is dropped or the level never advances, with nothing shown to the player. I could try to keep the flags in sync in more places, but that spreads the same fragile state further. Dropping the guards is simpler. The UI already decides when the buttons and the screenshot request can happen.

So I delete mWaitingForScreenshot entirely and take out the mColouring checks in both handlers. AddCoins becomes unconditional. With a zero amount it should be a no-op, though I still need to confirm it tolerates zero and whatever it notifies. The edge cases are a duplicate screenshot-taken event, which would now post LoadNextLevel twice, and swap or hint fired in an unexpected mode. Both need a look in the callers. Tests should check that hint and swap always reach their logic, and that a screenshot-taken event closes the complete screen and loads the next level.